In the machine component view models with top/bottom parts, changes to the top/bottom visibility and dual flags and to the TopPoints/BottomPoints lists do not reach the views. The UI keeps showing stale parts and points until something else forces a refresh. Setting these properties should update the bound views straight away.

Each property getter in MachineComponentWithTopBottomPartViewModel reads its value with GetValue under the property's own name, either as a literal like "IsTopPartVisible" or via nameof(IsTopPartDual). The setters, though, call SetValue with names like "SetIsTopPartVisible" or "SetTopPoints". The value is probably stored under that "Set…" key and change notifications are raised for a name no binding listens to. So the getter never sees what was set, and the view is never told to refresh. The fix is to pass the same name the getter uses. I'll use the plain property names to match the sibling MachineComponentWithSingleOrDualProcessingViewModel, which has the same mistake and gets the same correction, IsDualProcessing included.

Using nameof everywhere would protect against future renames, but matching the existing literal style keeps the change small. Other view models that call SetValue still need a look for the same "Set" prefix. A test should set each property and check two things: the getter returns the new value, and PropertyChanged fires with exactly the property's name.